The shape-tracking class has several problems in everyday use. Once Escape cancels any tracking call, Cancelled stays true for every later call on the same instance, so callers throw away good results. Scaling from a click that lines up horizontally or vertically with the fixed point produces infinite or NaN factors. One tracker checks the drawing limits against a stale mouse position. Another leaves its red connector lines on screen after it ends. The rotation outline stays behind when Escape is pressed. Cancelled should describe only the latest call, and every tracker should leave the screen clean.

The most visible defect is the Cancelled property. Every tracking method sets _Cancelled to true when Escape ends its loop, and nothing ever sets it back, as the property's own doc comment admits. A caller that reuses one tracker instance therefore sees Cancelled as true after the first cancel, however the later calls end. I want the flag to describe the latest call only, so each tracking method clears _Cancelled on entry. That covers the rectangle, polygon, point-limited, ellipse, both round-rect methods, the multipolygon method and the vector, scale, connected-points and rotation trackers. I prefer this over clearing it in the getter or adding a reset method. Callers read the property after a call returns, and a reset method would only move the burden onto them. The doc comment has to be rewritten to match.

In the point-limited tracker, the mouse-move branch converts msg.lParam into tmpPoint but then tests the limit with _limitRectangle.IsPointInsideL(MousePosL). MousePosL is probably still the position from an earlier message, so the outside-limits notification lags one step behind or fires wrongly. The test should use the point from the current message, mapped into the same coordinate space the limit rectangle uses. _CoordinateMapper.ToSource(tmpPoint) provides exactly that. The CallCurrentMousePositionChanged call inside the branch still gets the pixel point, which is what it already receives.

The scale tracker computes factorX and factorY as the cursor's offset from fixedPoint divided by the click's offset, per axis. If ClickPoint shares X or Y with fixedPoint, float division by zero gives infinity or NaN, and the following step picks the axis with the larger magnitude. That means infinity wins, and NaN makes the comparison meaningless. When the click's offset on an axis is zero, I set that axis's factor to 0 so the other axis decides, which fits the existing larger-magnitude rule without a new branch afterwards. I considered clamping the divisor to a small epsilon, but that would yield huge arbitrary factors. I still want to check what happens when ClickPoint equals fixedPoint on both axes, because both factors then come out 0.

The connected-points tracker draws red rubber lines from the cursor to each entry of ConnectedPoints. Once the loop ends, the last set stays on screen. DrawRubberLine is probably an XOR-style draw in which a second identical call erases the first. So after the loop, and before the clip region and DC are released, I redraw each line from OldMousePosP with the same width, colour and mapper. This only works if OldMousePosP really holds the position last drawn on every exit path, so I need to confirm that the loop updates it every time it draws.

The rotation tracker has the same problem on Escape. The comment says the outline is erased only on button-up. I add the same gray, width-2 DrawRubberLine on PolyVector in the Escape branch, before the flags are set, and reword the comment to say the outline is erased on button-up and on Escape. PolyVector must be the polygon last drawn at that point, not a recomputed one, and I want to check that.

Tests should cover these cases. After a cancelled call, a completed call on the same instance reports Cancelled as false. Scaling with a click that is vertically or horizontally aligned with the fixed point returns a finite factor taken from the other axis. The outside-limits callback fires for the current mouse position. Manual checks should confirm that no red lines remain after the connected-points tracker ends and that no outline remains after Escape in the rotation tracker.